On the address form, "Address Line 3" is bound to the same field as "Address Line 2", "charAddr2". Text typed into the third line cannot be kept apart from the second line. Each address line should save and load its own value.

The "Address" form group is built from three `FntBuildFormTextBox` calls. Each takes a label, a field name, a placeholder, an icon and two more arguments. The first two use "charAddr1" and "charAddr2". The third is labelled "Address Line 3" but also passes "charAddr2", probably a copy-paste slip. The form then has two controls keyed to one field. Whichever value the binding or collection code reads last wins, and the third line's own value never has a home. The fix is to give the third box the field name "charAddr3", following the pattern of the other two.

I still need to check that the data model or backing record really has a `charAddr3` field. If it does not, that field has to be added wherever form values are mapped, or the new name will bind to nothing. A test should fill all three lines with different text, save, reload, and confirm each line comes back unchanged, with line 2 no longer overwritten by line 3.